The best clear time on a cleared dungeon plate always shows ".00" after the seconds. A time of 75.3 appears as "01:15.00", so players never see their hundredths. The display should show the real fractional seconds, for example "01:15.30", so that close runs can be told apart.

Right now the plate reads the float `BestClearTime` plus the stage number from PlayerPrefs. It formats minutes as `Mathf.Floor(time/60)` with "00", and seconds as `Mathf.Floor(time%60)` with "F2". Flooring the seconds before the "F2" format removes the fraction, so the two decimal places are always zero. The fix is to format `time%60` directly with "F2" and keep the floor only on the minutes. I am not switching to a TimeSpan or a custom format string, because this one-expression change leaves the rest of the string exactly as it is.

There is an edge case. "F2" rounds, so a remainder such as 59.996 would probably print as "60.00" next to the unrounded minute, and I should check whether that needs clamping. Also, "F2" does not zero-pad, so 5.3 seconds reads "5.30" rather than "05.30". The comment above the line needs updating to match. A test should pin 75.3 to "01:15.30".